The Telegram phone verification screen no longer builds against the current server client and navigation helpers. It still checks link statuses that the server client no longer offers (Wait, Fail, Timeout), calls ShowMain with a parameter name that no longer exists, and its license command points at a handler that isn't there. The screen should compile again and behave as before. A link that is still pending should show the server's message and keep the link. A link for a different phone, or an expired one, should be discarded. Success should lead to the main screen.

Today the status check after the registration request branches on TelegramRegistrationStatusEnm.Wait, Fail and Timeout. The enum now has New, DifferentPhone and Expired instead. New is the "still waiting" case. When it comes back, I keep the stored link, hide the busy indicator and show LinkStatusDescription, so a later resume or appearing polls the same link. DifferentPhone and Expired are the terminal failures. For those I call DeleteTelegramLink, so the next CheckStatus returns early until the user asks for a new link. I map them one for one and keep that behaviour. The comments get the new names so they don't mislead.

On success the code calls Navigation.ShowMain(isNewRoot: true). ShowMain now takes showChooseRegion, and another caller has moved from goBack: false to showChooseRegion: false. I pass showChooseRegion: true here, since a freshly registered rider should probably be asked for a region. The nearby comment says Main becomes the new root so back navigation cannot return to registration. Whether the new ShowMain still resets the stack that way needs a look, because that guarantee matters after registration.

ShowLicenseCmd wraps a ShowLicense method that doesn't exist in this class. I add a small private ShowLicense that forwards to Navigation.ShowLicense(), the same pattern used on the phone verification screen and elsewhere. The MessageBox services using is no longer needed, so it goes. A test should check three things for a mocked response. New keeps the link and shows the description. DifferentPhone and Expired both delete the link. A successful status resets the Telegram verification state and navigates to main with showChooseRegion set to true.